The mouse sensitivity slider in the options dialog gives no feedback. Its label never shows the current value, so users drag it blind and cannot tell what setting they picked. The label beside it should always show the slider's current value, including when the value is set from code.

Right now mouseSensitivity_trackBar is wired only to Scroll. Its handler, mouseSensitivity_trackBar_Scroll, is empty, so nothing ever updates mouseSensitivity_label. I want the handler to set the label text to "Mouse Sensitivity: " followed by the track bar's Value. Scroll fires only on user interaction. When the form loads saved options, or other code assigns Value, the label would keep stale text. So I also subscribe the same handler to ValueChanged in the designer initialization. That is simpler than a separate method or calling the handler by hand after every assignment.

A user drag fires both events, which just sets the same text twice and does no harm. A test should set Value programmatically and confirm that the label reads "Mouse Sensitivity: " plus that number. It should also check that a scroll updates the label too. Anything that sets the label's initial text elsewhere probably needs a look to make sure it agrees.